The test helper that runs ad-hoc SQL against the test database can only bind one numeric key. Any statement that needs a string value has to build it by pasting the value between quotes in the SQL text. The fixture does this when it registers and unregisters its catalog name in qb_buddy_catalog. I want the helper to bind a value of any type, so that the catalog name and the product key both go in as real parameters. This keeps test statements uniform and stops quoting from depending on what the value contains.

Right now `sql(string text, long key = 0)` always adds a `@key` parameter holding a long. Calls that don't pass one get 0, which is harmless because those statements never reference it. The fixture constructor inserts the catalog name into qb_buddy_catalog by splicing `'` + CATALOG + `'` into the text, and Dispose deletes it the same way. The product test binds its key through `@key` in the insert and in the cleanup in the finally block. The helper's long signature is the only reason the string case can't use a parameter.

I could add a string overload or a second optional parameter. That would mean two parameter names and two code paths in a small helper. Instead I'll widen the single argument to `object value = null` and give it a neutral name, `@value`, since it is no longer always a key. A long passed from the product test is boxed and should still bind to the BIGINT qb_buddy_key column. The null default only matters for statements that don't reference the parameter, as 0 did before, though I should probably confirm the connector accepts a null value in AddWithValue for an unreferenced parameter. The CREATE TABLE and DROP TABLE statements use CATALOG as an identifier, and identifiers can't be parameters, so those stay concatenated.

Every statement that used `@key` has to switch to `@value`: the product insert and the delete in the finally block. Any other caller of `sql` in the file also needs a look for `@key`. The existing tests are the check. The catalog row has to be inserted so the fixture works and must be removed again by the parameterized delete in Dispose. The product-key round trip through the parameterized insert and delete also has to keep working.